The supervisor connection path still applies an explicit integer cast to the fallback master's port before opening the stream, and many files carry similar redundant casts. This noise obscures the real types and makes review harder. The codebase should read without casts the compiler does not need.

Right now the connection step builds an OpenConfig with ignore_certificate set, logs the step, and then calls ForceStream.Open with the host from Configuration.FallBackMasterRep and its Port cast with (int). The same pattern shows up elsewhere: (int)Port on RepStream.Open, (ushort) on SQLServerURL.Port, (object)this in a comparison, (Form)null. My reading is that these casts are leftovers. Either the port types already match the parameter, or an implicit widening conversion covers them, so the casts add nothing. I am dropping the cast here, the same way I am across the other files, instead of changing any signatures. That keeps behaviour identical.

The thing to verify is that removing each cast never changes which overload gets chosen. It also must not turn a compile-time narrowing into an error, for example if Port is long or if Open has overloads taking ushort and int. A build that compiles cleanly is the main check. A connection test against a known port should still succeed afterwards.